In the monthly milestone reset timer, the local that holds the value from GetTimeRemainingForEvent is called elapsedTimeSpan, even though it is the time left until the event resets. A comment has to warn "despite the name". Please give the variable a name that says what it holds, so readers are not misled and the warning is no longer needed. The timer text must stay exactly as it is now.

SetupResetTimer takes _monthlyMileStoneEvent.GetTimeRemainingForEvent() and builds a short label from at most two units, starting with the largest non-zero one. If there are days, it shows days and hours. Otherwise, if there are hours, it shows hours and minutes. Otherwise, if there are minutes, it shows minutes alone. When Minutes is 0 it falls back to "1m". The problem is only the name: elapsedTimeSpan suggests time already passed, and the comment opens with "Despite the name" to correct that. I'll rename the local to timeRemaining everywhere it is used and cut that clause from the comment. I'll keep the example about "2d 5h". Fixing the name is better than keeping the warning, because a comment like that tends to get separated from the code it explains. The same kind of cleanup is happening in other files, such as started becoming enable and millisToTrigger becoming secondsToTrigger, so this fits in.

No behaviour changes. The branch order and appended strings stay the same, and so does the odd fallback: if every unit is zero, Minutes is 0 and it shows "1m". The variable is local, so nothing outside the method needs to change. A test should fix the output for sample spans: days plus hours, hours plus minutes, minutes only, and under one minute giving "1m".